Selecting a hero from its character icon, either by clicking it or by holding the pointer down on it, always asks the input controller for a "focused" selection. Icon selection should behave like a normal selection, using the controller's default focus handling instead of forcing focus.

CharacterIconBaseUI calls InputController.CharacterSelected from two places. One is the per-frame check that runs while the pointer is over the hero button, the button is held down, and the icon's CurrentCharacter is already InputController.CurrentCharacter. The other is the click handler, which re-selects the hero when it is not current, or in multiplayer when R.game.IsMultiPlayer is set. Both pass focused: true. That means every frame the button is held, and every click, requests a forced focus. This is probably what the controller uses to move the camera or lock onto the hero, so icon selection doesn't match a default selection.

I will drop the named argument at both call sites so the default applies. The conditions around the calls stay as they are. The CharacterSelected signature, and whether the focused parameter is still needed at all, should be checked in the other files that change with this one. A test should confirm that holding and clicking the icon, in both single and multiplayer, still selects the hero but without the forced-focus behaviour.